Typing of a call's arguments in VBA code goes wrong in two cases. If an earlier call in the procedure continues its arguments on the next line, the analysis fails before it reaches later calls. If a parameter's name happens to sit inside a local variable's name, such as a inside total, the argument gets the parameter's type. Arguments should be typed correctly in both cases.

Today ExtractFunctionCalls cuts each call's line at the first IndexOf of the function name, not at the match. It then compares the counts of "(" and ")". When they are equal it keeps the rest of the line. Otherwise it cuts at the n-th ")", n being the number of "(". A line like Call Zeige("Summe", _ has one "(" and no ")", so that position is -1 and Substring throws. I will take the column from match.Index, measured from the preceding newline. When there are at least as many "(" as ")", the rest of the line will be kept. To type an argument, the code uses a plain Contains against parameter and local names, with parameters checked first. So in Main(a As String) the argument total matches a. I will switch to a word-boundary regex on the escaped name.

In the test, I turn the existing Fact into a Theory and keep the original code as the first case. A second case puts a continued Zeige call before Calc. A third declares a parameter a and passes a local total. Every case must yield exactly one Calc call, with arguments typed the same way as in the original case.